An empty 3D data series, one with zero points, misbehaves. Computing its axis limits should do nothing, because there is no data to measure. Adding the first point to it should also work without trouble. Today both paths try to read points that do not exist, which is fragile and can fault on the first append.

In CheckLimits the early return fires only when nPoints is negative. An empty series still reaches the min/max scan. That scan seeds its bounds inverted so the first finite point sets both ends. With no points to visit, the seeds probably stay inverted and get stored as the limits. Tightening the guard to nPoints <= 0 keeps the existing limits alone when there is no data. That is simpler than adding a "no finite points" fallback after the loop.

In the append path, nRealPoints is newDataX.Length - 1. On the first point it is zero, so the three Array.Copy calls copy nothing from fDataX, fDataY and fDataZ at offset start. Those arrays may be null or shorter than start. Skipping the copies when nRealPoints is not positive avoids depending on their state. Tests should cover CheckLimits on an empty series leaving the limits untouched, and appending to an empty series giving exactly one point with the right coordinates.